Two effect problems need fixing. First, a reusable effect pack with a particle unit plays its particles only the first time it is fired. Once the pack's collection has stopped the unit and turned it off, firing the pack again marks the unit as fired, but no particles appear. Second, an effect's follow camera that is placed before it has a target never starts following once a target is given later. Both should work: particles on every firing, and the camera taking up its place 3 m above and 3 m behind the target it is given.

In csFxShurikenEffector, PLAY sets STATE to PLAY, calls particleSystem.Play(), and only then calls gameObject.SetActive(true). The comment there says the particles are started before the object is activated. That order breaks on reuse. An inactive particle system does not play. Probably STOP, or the collection that ends the pack, leaves the unit's object turned off. On the second firing, Play() is then sent to an inactive system and ignored, and activating the object afterwards does not start it. The first firing most likely works only because a freshly instantiated unit is already active. The fix is to activate the object first and call Play() after it, and to correct the comment. I prefer this to reactivating the unit somewhere in the pack or its collection, because PLAY is the one place every firing passes through. If activation starts the system by itself, the extra Play() call should be harmless.

The follow camera is a separate problem. I still need to look at csFxCamera to see how it handles a missing target. Probably it looks for its target only once at start-up, or stops itself when it finds none, so a target assigned later is never picked up. It should keep waiting and begin following as soon as it has a target, at the 3 m up and 3 m back offset.

The tests should pin both behaviours down. The first registers a reusable pack with one particle unit and fires it twice. Each time it waits for bFired, asserts that the instantiated ParticleSystem isPlaying, and waits for the pack to go inactive before firing again. The second runs a camera for two frames with no target, then assigns a target at (10, 0, 0) and runs 150 frames. It expects the camera to end within 0.01 of (10, 3, −3). Both tests finish with World.NoErrors.